The piping diagram views branch on the converter layout and on the converter device kind, but each view spells those values differently. This one checks for DefaultNone and SelectorCollection, and for BranchT3, CHBox, HR_CHBox and BranchT2. The sibling views use other names for the same cases. Every view should test against one common set of layout and device names, so a given converter arrangement is recognised the same way everywhere. The drawn pipe routes and label positions must not change in the process.

Right now the view first switches on `m_PipeModeCvert1.m_ModeCvertType`. For `DefaultNone` it sets an offset of (10, 15) and calls `IntiPipe`. For `SelectorCollection` it uses the same offset and calls `IntiPipe_SC`.

The outgoing pipe is built later. The code casts `m_Pipe_Next.m_NextDev` to `BaseModeCvert` as `BranchT4`. If that cast gives null, or the layout is `DefaultNone`, the route is three points, and only the height of the vertical start changes with device type:
- `BranchT3` starts 80 above the entrance.
- `CHBox` and `HR_CHBox` start 40 above.
- `BranchT2` and the default start 45 above.

If the layout is `SelectorCollection`, the route ends on a short stub placed 20 to the right of the entrance. In the `BranchT3` case `heightOffset` becomes -55, and that value shifts the diameter and length labels.

The problem is the vocabulary, not the geometry. The sibling views make exactly the same decision, but with different names:
- The two-pipe view tests `ModeCvert` and `ModeCvertA_SC`, and `ModeCvert`, `IDU`/`IDU_F` and `P_AHUKIT`.
- Another view tests `NoSpecial` with `NoSpecial3`.
- Another tests `ODUCombind` with `CombineKIT`.

Each view describes one idea under a name of its own. That makes it hard to see that they agree, and easy for one view to drift. I want every view to use one set of layout values, `Parallel` and `Series`, and one set of device values, `ModeCvert1`, `ModeCvert2`, `ModeCvert4` and `ModeCvert8`.

In this file the mapping is:
- `DefaultNone` becomes `Parallel`.
- `SelectorCollection` becomes `Series`.
- `BranchT3` becomes `ModeCvert2`.
- `CHBox` and `HR_CHBox` become `ModeCvert4` and `ModeCvert8`.
- `BranchT2` becomes `ModeCvert1`.

I'm renaming in place rather than adding a translation helper that maps each view's old names onto shared ones. A mapping layer would keep the inconsistent names alive. It would also put an extra hop in front of the route logic, which is already hard to follow.

I'm also deliberately not merging the per-device switches into one shared routine. The numbers really do differ between views: this one uses 40 for the four- and eight-pipe case, while the two-pipe view uses 42. Unifying them would change drawings, and that is not the goal.

Every numeric offset, every point order and the `heightOffset` assignment stay exactly as they are. Only the case labels and the comparisons move to the new names.

Fall-through needs care. `ModeCvert1` still shares its block with `default`, and `ModeCvert4` and `ModeCvert8` still share one block. So a device kind the switch doesn't list keeps taking the 45 route, as it does now.

The null check on `BranchT4` stays first in the condition. That way a non-converter next device still short-circuits into the parallel-style routing and never has its type read. The ordering of the `if` and `else if` is unchanged, so a converter of any other layout value still gets no branch here, same as before.

Several comments use the old device names. They mention `BranchT3`, a "CH box", and a "BranchT3 selector group" in the label-height worked example. I'll reword them to the new names so the explanation matches the code. The arithmetic in the example stays as written: 40 + 5 + 100 - 55 = 90.

Beyond this view, the enum definitions in the project need to end up with the new members. Every other switch over `ModeCvertType` and `DevType` in the piping views needs the same treatment, and so does wherever these values are assigned or serialized. I still need to look at how saved projects store these values. If they are stored by name, old files may no longer map.

A test should build a one-pipe converter whose next device is each of `ModeCvert1`, `ModeCvert2`, `ModeCvert4` and `ModeCvert8`, under both `Parallel` and `Series`. It should also include the case where the next device is not a converter at all. For each case it should assert the exact point collection and the label offsets. The `Series` plus `ModeCvert2` case should be checked explicitly: `heightOffset` must be -55 and the diameter label Y must come out as computed in the comment. That pins down that renaming moved no pixels.